Sharing an enemy profile to Facebook has no automated coverage. The behaviour to pin down: a locked enemy gets the "cannot share" alert, an unlocked enemy without the Facebook app installed gets a "not installed" alert, and only an unlocked enemy with the app actually posts.

The test class already drives the UI through Play.Start and Play.Do and checks EtceteraAndroid.ShownAlert, for example after clicking UIController.OnTab03Click. Nothing exercises ProfileScreen's OnFacebookClick, so a change in the unlock check or the app-presence check would go unnoticed. I want a single Theory with three InlineData cases rather than three near-identical Facts. It starts level 3, marks enemy_3 unlocked, and passes the installed package list ("com.facebook.katana" or empty) to Play.Start. It then dismisses the opening alert, clears SocialConnector.LastPost, calls profileScreenEnemy.ShowInfo with enemy "4" or "3", clicks, and waits briefly.

The expected alert is either a localized key ("Enemy_CannotFB", resolved through Language.Get with the "Alert" category) or a literal string. I tell them apart by whether the string contains a space. The test checks ShownAlert?[1], which is null when no alert appears. A post should exist exactly when no alert is expected. The host's serialized-field reflection now checks NonSerializedAttribute through IsDefined instead of IsNotSerialized, which probably matters for setting up these screens in the test host.